When a contour is saved to XML and read back, B-spline segments do not come back as the same curve. Only a handful of sampled points are stored, and reading rebuilds a different spline through them, so the shape drifts between those points. Any curve that is not a line, arc or B-spline (an ellipse, for example) cannot be written at all and raises an exception. Every curve should survive an XML round trip exactly, with the same geometry and parameter range. Line and arc text should stay as it is so existing files still read.

Today `GeomAdaptorCurveToString` writes three forms. A line is its two end points. An arc is start, end, centre and a normal. A B-spline is a point list built from the end parameters, every knot strictly inside the range, and the midpoint of each span between them. On the way back, `StringToGemAdaptorCurve` passes those points to `GeomToolCollection().MakeSpline` and gets an interpolating spline. The summary comment on the reader admits that this matches the original only at the stored points. Degree, weights, knot spacing and the real parameterisation are all lost, so downstream offsets or lengths computed from a reloaded contour differ from the ones computed before saving. Any other curve type falls into `default` and throws `NotSupportedException`.

The cause is that a point list is the wrong thing for free-form geometry. Adding more sample points would shrink the error but never remove it, and it would bloat the text. Writing knots, multiplicities, poles and weights by hand would work for B-splines but would need a separate encoder for each further curve type. OCCT already has a complete text form for shapes in BRepTools, so I want to wrap the curve in an edge with `BRepBuilderAPI_MakeEdge(curve.Curve(), first, last)`, store that edge's BRep text after a "BRep;" label, and read it back into a `TopoDS_Shape`. From there I take `TopoDS.ToEdge` and a `BRepAdaptor_Curve`. This covers B-splines and every other type in one `default` branch. Lines and arcs keep their compact point text, so files that only hold those still read the same way.

I plan to go through a temporary file with `BRepTools.Write` and `BRepTools.Read`, creating it with `Path.GetTempFileName` and deleting it in a `finally` on both the write and the read path, so a failure in OCCT does not leave files behind. A string-based overload, `BRepTools.WriteString` and `BRepTools.ReadString`, is usable from this wrapper, and it would avoid the disk round trip. The file route is the one I am sure of here.

The reader needs care. The BRep text contains semicolons, numbers and newlines, so it must not go through `StringToPntList`. I read the type label first, up to the first ';', parse points only when the type is not "BRep", and hand everything after "BRep;" to the file unchanged. The class summary should now name BRep as a third form, and the writer's summary should say that other curves are kept exactly. With the B-spline branch gone, `Geom_BSplineCurve` is no longer used, so the `Geom` import goes. `System.IO`, `BRep` (for `BRep_Builder`) and `TopoDS` come in.

One edge case: the BRep text is multi-line, and the class is meant for XML attributes. Whoever writes the attribute has to entitize newlines, or attribute normalisation will turn them into spaces on reading. The callers' XML writer settings probably need a look for this. The written range is the adaptor's `FirstParameter` and `LastParameter`, so a trimmed adaptor should come back with the same bounds.

A test should round-trip a non-rational B-spline and a rational one. It should then compare points at many parameters across the range, together with the first and last parameter, within a tight tolerance. It should also check that the text starts with "BRep;", and round-trip a curve type that used to throw, such as an ellipse. Existing "Line" and "Arc" strings should still parse to the same geometry. A last check is that no temporary file is left behind after either call.